The lobby gateway test in BelbeZo.Tests compares the CoAP motor list against a fixed string, but it assumes the motors arrive in one particular order. That order is not guaranteed, so the test can fail intermittently. The assertion should hold regardless of the order in which motors are loaded.

Right now the test joins lobby.CoapMotors in whatever order the collection yields them. It expects "East Window 1A 0, West Window 2B 50, Skylight 3C 100". That order is probably set by how the motors are discovered or stored, which may be a dictionary or an async response order. Nothing in the test fixes it, so the result is brittle. The expected string already lists node addresses 1A, 2B and 3C in ascending order. Sorting by NodeAddress before projecting therefore keeps the expected value unchanged and makes the comparison deterministic.

I could sort by name instead, but the names are not alphabetical in the expected string, so I would have to rewrite the expectation. I could also make the production code order its motors. That would change behaviour outside the test's scope, so I only touch the test. One caveat: OrderBy on a string NodeAddress uses the default culture-sensitive comparison. That is fine for these short hex-like values. Nothing else needs to change.